The cash-register domain entities (ArqueoCaja, MovimientoCaja, PasivoServicio10 and their neighbours) each declare a file-local alias that renames the ULID type to an all-caps ULID. Identifier types therefore read differently from the rest of the codebase, and every file repeats the same using line pointing at the third-party package. I want these entities to use the ordinary Ulid type name consistently, with no per-file alias, so the domain reads uniformly and does not reference the library path in each file. Behaviour and public shapes must not change beyond the type's spelling.

Today ArqueoCaja opens with a using alias that maps ULID to ByteAether.Ulid.Ulid, and every identifier on the aggregate is typed with that alias: TenantId, SucursalId, TurnoCajaId, UsuarioArqueoId, the nullable UsuarioAutorizaId, the private constructor's parameters and the Crear factory's parameters. MovimientoCaja and PasivoServicio10 follow the same pattern, including PasivoServicio10.Liquidar taking a ULID usuarioId. The alias is purely cosmetic. It resolves to the same struct, but it adds an odd all-caps spelling that no longer matches how identifiers are probably written elsewhere, and it ties each file directly to the package path.

My plan is to drop the alias line from each of these files and spell the type as Ulid. That only compiles if Ulid is already in scope for the Caja domain project. Since the files keep `using Evdero.SharedKernel;`, the name probably comes from a global using or from something SharedKernel exposes, but I still need to confirm where it resolves and that it is the same ByteAether struct. If it turned out to be a different type, such as another Ulid library or a wrapper, the change would silently alter persisted and serialized identifiers. I prefer this over keeping the alias and only renaming it, because a rename would still repeat the package path in each file, which is the thing I want gone.

Edge cases are mostly about name resolution. Nullable usages like Ulid? on UsuarioAutorizaId and LiquidadoPorUsuarioId have to keep mapping to Nullable of the same struct. I also have to make sure no other type named Ulid is visible in Evdero.Caja.Domain that would cause an ambiguity error. Nothing else changes in these files. The Dinero, ModoConteo and denominaciones parameters and the currency validation at the top of Crear stay as they are. I should search the rest of the project for remaining `using ULID =` aliases so the convention ends up uniform, and check EF mappings or value converters that mention the type, although they should be unaffected if the underlying struct is the same.

For tests, the existing domain tests for ArqueoCaja.Crear, MovimientoCaja.Crear and PasivoServicio10.Liquidar should pass unchanged. It would help to pin down that an identifier passed into Crear comes back unchanged on the matching property, including a null UsuarioAutorizaId, and that Liquidar records the given user id in LiquidadoPorUsuarioId.